The end-of-game screen script tracks each fade (the background, the "you are dead" message and the "end of game" message) through two parallel fields per element. One of them is always copied from the other right after it changes. The duplicates have unclear names, make the fade logic hard to follow, and invite bugs if someone updates one copy and not the other. I want one clearly named alpha value per faded element, used for both the threshold checks and the colours. Both the defeat and the win screen must look and behave exactly as they do today.

Right now each faded element carries two floats. The background has back_minAlphaZ and back_minAlpha_zxc, and the two messages have matching pairs. In Start both members of each pair are set from the same minimum: back_minAlpha, messdead_minAlpha or messend_minAlpha. In Update, on both the defeat branch and the win branch, the "Z" field is incremented by a rate times Time.deltaTime, and on the very next line the "_zxc" field is assigned from it. The threshold checks read the "Z" fields: text 2 starts fading once the background reaches back_maxAlpha * 0.4f, and the final buttons and PlayerPrefs reset happen once it reaches back_maxAlpha. The colour assignments at the end of each branch read the "_zxc" fields.

Following every write in Start and Update, the two members of a pair are always equal when they are read. They start from the same value, and every change to "Z" is immediately mirrored into "_zxc". For the end-game message both writes sit inside the same conditional block. No code between an update and its mirror reads either field. The second copy adds nothing, and the names carry no meaning. Calling a value that keeps growing "minAlpha" is also misleading.

The plan is to replace each pair with a single field: back_alpha, messdead_alpha and messend_alpha. Each one is initialised from its existing minimum in Start, incremented with the same rates in both branches (0.2f for the background, 0.7f for text 1, 0.5f for text 2), and used for both the comparisons and the Color constructors. I could keep one of the old names and drop the other, but neither name says what the value is, so renaming is worth the small extra churn. I am keeping the separate minimum fields and back_maxAlpha as the configured start and end points. They are distinct in role from the running value, and the Start comment about alphas starting at the default 0 still applies to them.

The edge cases are about ordering within a frame. In the current code the threshold checks use the freshly incremented "Z" value, and the colours use "_zxc", which already equals it by then. With one field, both read the same updated value, so text 2 still starts on the same frame and the buttons appear on the same frame as before. On the first frame after Start, the value is the minimum plus one increment in both versions. The win branch's colours (white background, black text) and the defeat branch's colours (black background, white text) stay as they are. Only the alpha argument's source changes. I am not touching the language selection, the pocket_ball deactivation or the PlayerPrefs handling.

The only other thing to check is whether anything else in the project touches these private fields. Because they are private, nothing outside the class can. I still want to search the whole file for leftover references to the old names, so the compile is clean and no stray read of a removed field survives in a part of Update I am not editing.

A test should pin down that, for a sequence of frame times, the Image and both Text alphas match what the old code produced on both branches. It should check that the end-game message stays at its minimum alpha until the background passes 40% of back_maxAlpha, and that final_buttons becomes active on the first frame the background alpha reaches back_maxAlpha.